When a footnote or endnote is inserted with a circled number, its text holds only the reference mark and the circle drawing. Whatever the user types next runs straight into the number, with no gap. Every circled note's text should have a single space after the circled number. This should hold whether the note comes from inserting, circling all notes, sorting circled numbers, or removing the circles. After an insert, the caret should sit in the new note's text, ahead of its centred paragraph mark, so typing lands after that space.

Today a circled note's text, as the test helper Shape renders it, is just the braced reference plus the picture, for example "1. {[fn 1]}[pic]" followed by the paragraph break. The sort tests for footnotes and endnotes assert exactly that, and so do the circle-all cases. The footnote insert test checks that the selection is in the footnotes story, and that the second footnote's paragraph is centred on the baseline. Nothing pins down where the caret sits inside the note, or what the user's typing will sit next to.

The user-facing problem shows up when typing straight after an insert. The text butts against the circle drawing, and the user has to add a space by hand every time. I want each circled note to carry one space after the number. The caret should land after that space and before the paragraph mark. Then the user's first keystroke gives "[pic] x", as the new NoteTests expect for both footnotes and endnotes.

The space has to be consistent across every path that produces or rewrites a note's number, not just the insert command. The sort paths for footnotes and endnotes, circling of existing notes, and circle removal all probably share the code that rebuilds the note's leading number. So the expected strings in the sort tests change too. Circled notes become "{[fn n]}[pic] ", and notes whose circles are removed become "[fn n] ". The space stays when the circle goes. A note left alone by a selection-limited sort, like the first endnote in the partial removal case, also reads "{[en 1]}[pic] ". Its text was presumably created with the space to begin with. Putting the space in the shared rebuilding step is better than adding it only at insert time. Insert-only would make a sorted or re-circled note lose the gap, or gain a second one, depending on order. I also need to check that rerunning a sort or circle does not stack spaces on a note that already has one. The sort tests run on notes that are already circled, and they still expect a single trailing space.

For the caret, the new helper CaretIsInCentredNote checks two things. The selection range must be in the note's range, and that note's paragraph must use wdBaselineAlignCenter. This covers both the second footnote inserted from inside the first note's text and the second endnote inserted before the first. In the endnote case, the caret belongs to Endnotes(1), because the new note renumbers ahead of the old one, and typing lands in "1. {[en 1]}[pic] x".

In the sort tests, the full note list must show exactly one trailing space per note for the circled, partly circled, and uncircled results. The existing picture-identity checks should keep holding unchanged, so adding the space does not disturb which drawings are replaced and which are kept.